The DCMA tool's level-of-effort detection still refers to the old MappingRelationship member names (LoeFilterField, NoLOEMapping, LogicalFlag). The shared enum now uses shorter, generic names, so this file no longer lines up with it. It needs to use the current names so it builds again and keeps treating the none, filter and custom-boolean LOE mappings exactly as before.

Right now the LOE setup builds a filtered LOE task list when LOEMappingRelationship equals LoeFilterField. IsLOETask returns false early when the relationship is NoLOEMapping. For any mapping other than the filter one, it calls ValueMatches on LOEFieldName and LOEFieldValue, and the boolean argument says whether the relationship is LogicalFlag. The SPAInternal.MappingRelationship enum now names these values Filter, None and CustomBoolField, so those references need to change.

I'm changing only the member names and leaving the logic alone. The order of the checks, the early return and the ValueMatches call stay as they are. The main risk is pairing a name with the wrong member. LogicalFlag must become CustomBoolField, or ValueMatches gets the wrong flag and compares the field as text instead of as a boolean. I'll look through the project for any other references to the old names. A test should check that None yields no LOE tasks, that Filter uses the filtered list, and that CustomBoolField matches boolean field values.